When this connector form is disposed, the parent and child node forms it links keep holding references back to it through their event subscriptions. The disposed connector is then kept alive and can still react to node moves, resizes, shape or visibility changes. Disposing the connector should fully detach it from both nodes.

The connector subscribes to four events on gndParent and four on gndChild: Move, Resize, OnShapeChange and VisibleChanged. Dispose(bool) currently only disposes the components container, so those subscriptions outlive the form. Each node's event invocation list keeps a delegate to the dead connector. That stops it from being collected, and the handlers probably still run and touch a disposed form when the node later moves or changes shape. The fix belongs in the disposing branch, since it releases managed references.

I will unsubscribe each handler by creating the same delegate type over the same method, which .NET matches for removal. Either node may be null if the connector was never fully wired, so each block is guarded. Removing a handler that was never added does nothing, so a partial hookup is fine. One thing still needs a look: the handler names have inconsistent spelling (OnParentVisiblityChanged vs OnChildVisibilityChanged), so I must match the actual method names. A test should dispose the connector, then move or resize both nodes, and check that no connector handler runs.